The media-server settings use misleading constant names. The type whose value is "Jellyfin" is called Trakt and uses a Trakt icon name. "CMS" is called WebDAV and its icon Standard. The fallback type has an unclear name, and so does the request-header pair. Rename these so each name matches what it holds, so maintainers stop guessing. Behaviour must stay the same.

In SettingsPage, the form for editing a server maps the stored ServerType to a ServerTypeCombo index. TraktServerType gives 1, WebDAVServerType gives 2, and anything else gives 0. When no icon is set, the save path picks an icon from the combo item's text, falling back to Localization.ValueEmptyCarefree. Emby gets EmbyDefaultIconUrl, TraktServerType gets TraktDefaultIconUrl, and everything else gets StandardDefaultIconUrl. Inside MediaServerConfig, those constants actually hold "Jellyfin", "CMS", jellyfin.png and cms.png. The code works, but every reader has to translate the names back. I'll rename them to JellyfinServerType, CmsServerType, JellyfinDefaultIconUrl and CmsDefaultIconUrl. ValueEmptyCarefree becomes DefaultMediaServerType, which is what its doc comment already says it is. AppConfig's ProxyToken and ProxyHeaderValue become SiteRequestHeaderName and SiteRequestHeaderValue. The fetch code uses them as a header name and value, not as a proxy token. The odd parenthesised assignment to SelectedIndex can go as well.

This is purely a rename. The values and the index order stay as they are, so saved configs and combo positions are unaffected. Every reference across the project needs updating, and the compiler will catch any I miss. A quick check should confirm that a Jellyfin server still opens with index 1, a CMS server with index 2, and the fallback icons still resolve to the same paths.